The Cameras EBX class declarations, StopCameraVariableBlendRequestCameraAction among them, attach their metadata attributes through names forced to the global namespace. If those attribute types live anywhere else, the classes fail to build. The metadata should resolve through normal name lookup, so these types build with their class meta, GUID and hash intact.

Right now StopCameraVariableBlendRequestCameraAction carries global::EbxClassMetaAttribute, global::GuidAttribute and global::HashAttribute. The global:: alias makes the compiler look only in the global namespace. If these attribute types probably sit in a namespace brought in by a using directive, or in Sdk.Ebx itself, the lookup fails, or could bind to something other than intended. Dropping the alias lets ordinary resolution find them from inside namespace Sdk.Ebx. I could instead spell out a full namespace path, but I'd have to confirm where the attributes actually live. The plain name is also what the other Cameras classes get in the same sweep.

The attribute arguments stay exactly as they are: (ushort)49, (byte)4, (ushort)0, "Cameras", the GUID string and hash 753823357. The base class reference, global::Sdk.Ebx.CameraAction, stays unchanged. Some sibling classes still use global::CameraController as a base, and that needs a separate look. A test should load the type through reflection and check that it reports the same meta values, GUID and hash.